The platform pooling code uses names that mislead. The pool lookup is called as though it were only for broken pieces, but it serves every track piece. The scripts that hold a reference to the pooling component call that field createScript, which hides what it points to. A redundant cast also clutters the collider-disabling call. I want these cleaned up, with no change to behaviour, so the track-building flow is easier to follow.

In the platform pooling script, every piece, including the very first one placed at z -5, comes from GetInActivatedObjectForBroken(Track1[platformIdx]). Its own summary says it takes the first inactive entry and reuses entry 0 when all entries are active. Nothing in it is specific to broken pieces, so the suffix misleads. I'll rename it to GetInActivatedObject and update both call sites in CreatePltforms. It is probably private by default with no modifier, but I still need to check the project for other callers. The cast to Transform around FindChild("BoostJumpCollider") is redundant, because FindChild already returns a Transform. I'll drop it, and the condition on platformIdx 0, 4, 7 and 6 stays exactly as it is.

The other consumers get the same treatment. WaypointsScript stores the component in createScript, and I'll rename that field to platfomPoolingScript everywhere it is used, in the InstantiateTutCollider calls, the platformIdx assignment and SetOffset. PowerRangeScript already declares a platfomPoolingScript field that is never assigned, next to a createScript field that is actually used. I'll remove the duplicate and assign and use the single field. I'm keeping the existing "Platfom" spelling so these names match the class. This is a rename only, so a test should confirm that the track still lays the same sequence of pieces and offsets, and that the boost collider is still disabled for those indices.